The test suites each spin up the program in a separate mono process with their own copy of the same start-and-capture code, in AccountingReportTests and in StartTests. Both should share one way of launching the program and reading its output. Then a fix or change to how tests run it happens in one place.

Right now AccountingReportTests builds a ProcessStartInfo for mono by hand. It points it at the executing assembly with the argument string, redirects standard output and sets GARNONOR_SQL to StandIn.Source. It reads the output, asserts the process exits within 60000 ms and splits the output on line feeds. StartTests has a private Run function that does the same thing, with an optional connection string. The copies can drift: a change to the timeout or the environment variable would have to be made twice.

I'll move that function, unchanged, into the Launcher module, because that module already holds the entry the child process runs and so belongs with starting it. Both test classes then call Launcher.Run. The loop in Each_code_opens_its_dialog... keeps its assertion that the first output line is "FORM " plus the form name for each code. StartTests keeps its sql override for the no-database case. After the move, the tests should still pass exactly as before.